When a folio view perspective rebuilds its entity query, such as after its runtime predicate or ordering changes, entities that are later added to or removed from the scope no longer show up in the perspective. The rebuilt query should keep reporting membership changes, just like the first query.

Each rebuild disposes the previous coreEntityQuery, queries dynamoCore again with the view's EntityScope and the runtime predicate, and wraps the result with ObserveQuery to get a fresh entityQuery. When an ordering formula is present, it also builds orderingQuery, and its DictionaryChanged handler enqueues a Reset on entityQueryCollectionChangeQueue. Nothing subscribes to CollectionChanged on the new entityQuery, though. After a rebuild, additions and removals are probably only noticed when the ordering dictionary changes, and with no ordering they are not noticed at all.

The fix is to attach entityQuery_CollectionChanged right after entityQuery is assigned, so the rebuilt query feeds the same change path as before. I still need to check whether the previous entityQuery's handler is detached or disposed. Otherwise a stale query could keep raising changes, or the handler could fire twice. A test should rebuild the query, with and without an ordering, then add an entity to the scope and confirm that the perspective's entries change.